The FB2 importer doesn't build anymore. It still calls EpubBook.CreatePrebuilt with parameter names the factory no longer accepts. The Markdown and plain-text parsers have the same mismatch. All book parsers need to agree on one set of argument names so the app compiles and FB2 books open again.

The FB2 parser builds its book through EpubBook.CreatePrebuilt using named arguments: sourcePath, coverImageBytes, tocItems, contents and resourceProvider. The Markdown parser passes blocks and imageResolver instead, and the text parser passes blocks. With these names drifting between callers, the named-argument calls stop binding. I'm settling on one vocabulary for the factory: filePath, title, metadata, coverBytes, chapters, toc, chapterBlocks and resourceResolver. I'll update every caller to match rather than add overloads or aliases, because those would only keep the drift alive. The values passed stay the same, including the binaries lookup lambda that trims the id and strips any leading '#' characters.

EpubBook's signature needs a check so it really exposes exactly these names. The Markdown image block now uses ImagePath and AltText, so EpubContentBlock probably has to match that as well. A build is the main test. A quick FB2 open that shows the cover and a '#'-prefixed image would confirm the resolver is still wired in.